The generic table-check method gives the wrong answer for nearly every table type when its outer condition is false. In that mode, whatever the type parameter is, it checks only VALNEVO_SIEM_ARCHIVE_REPOSITORY and returns. A missing compliance, policy or performance table can therefore be reported as present, and a healthy setup can be reported as broken just because the archive repository table is absent. Each table type should be checked against its own tables, including its secondary tables, in both modes. Callers rely on this result to decide whether the database is usable.

The method is a long chain of paired blocks, one pair per table type. Each pair has an outer if whose condition I'll call the outer condition. Inside it, a check on typeof(T) returns IAuditSIEMParam.TestSqlTable for that type's main table. The matching else tests the type's main table and, for some types, extra tables, and then returns true. When the outer condition holds, this works: a type that doesn't match its inner check falls through to the next pair.

The problem is that each else is a bare else. If the outer condition is false, the first pair's else (the archive repository one) runs for every T. It tests VALNEVO_SIEM_ARCHIVE_REPOSITORY and then returns either false or true, so control never reaches the later pairs. A request for ComplianceShareTable, PolicyTable or PerfValueTable is answered by the archive repository's state. Their extra tables are never checked: VALNEVO_COMPLIANCE_AUDIT_SHARE_DACL for the share table, VALNEVO_SIEM_POLICY_PARAM for the policy table, and VALNEVO_SIEM_PERF_DAY_VALUE for the perf value table, among others. Every later else branch is effectively dead code.

The smallest fix is to turn each else into an else-if on the same type that its pair's inner branch checks. That covers ArchiveRepositoryTable, the compliance tables (ComplianceLogArchiveTable, ComplianceHotfixTable and the rest through ComplianceTaskEventTable), PolicyTable and PerfValueTable. With the outer condition false and a non-matching T, a pair then does nothing, and the next pair gets its turn, just as in the other mode. I considered replacing the whole chain with a lookup from type to a list of table names. That would be tidier, but the two modes check different sets of tables per type, so the mapping would need two lists per entry. It would also mean rewriting a lot of working code. Keeping the existing shape and only fixing the dispatch leaves little room for new mistakes.

I must be careful that every else-if names the same type as the inner check in its own pair. A mismatch would quietly send a type into the wrong else branch or into none. I also need to check any earlier pairs in the method, above the archive repository one, for the same bare-else pattern. They would cut off the rest of the chain in the same way.

There is a new edge case. Before, the false-condition path always returned from the first else. Now a T that matches no pair falls through past the last block, the perf value one, in both modes. Whatever follows the chain becomes the answer for unknown types. I need to confirm it returns something sensible, probably false, rather than true or a compile-time default that hides the gap. Adding a new table type later now also requires adding its own else-if; a forgotten one falls through instead of silently reusing the archive check.

A test should drive the method with the outer condition false, once for each type. Against a database with only that type's tables present, it should get true. With the archive repository table absent, it should still get true for unrelated types. The multi-table types need their own cases: ComplianceShareTable must return false when only the DACL table is missing, PolicyTable when only the policy param table is missing, and PerfValueTable when only the day value table is missing. The same checks with the outer condition true should give unchanged results.